In the design-time control metadata loader, the predicate that picks out control types has a meaningless name, `anuityDripCompatiblePredicate`. It should be renamed so it says what it checks, so readers can understand the filtering without decoding the lambda.

The lambda receives an `INamedTypeSymbol` and returns true when its display string equals the full name of the DotVVM bindable object type or equals "DotVVM.Framework.Controls.DotvvmBindableControl". It is used once, inside `.Any(...)` over `GetBaseTypes()`, to keep only public types that derive from either base. Its current name, `anuityDripCompatiblePredicate`, has nothing to do with this, and it is unclear what it refers to. The name misleads anyone trying to follow how controls are discovered before the configured rules run. I'll call it `isBindableObjectOrControl`, which describes both accepted base types in the form of a boolean question.

This is purely a local rename. The lambda body and the parallel query stay exactly the same, so matching behaviour and ordering do not change. Because the variable is local, only the declaration and its single use in the `Where` clause need updating, and no test changes are needed.